The data-access methods in this coding table class leave their data readers open once they finish. One of the select-style methods never releases its connection at all, unlike Select. This can exhaust connection-pool slots, and it can block later commands on a shared connection that still has an open reader. Every method should let go of its reader and its connection before it returns, in the same way.

Right now each method calls ExecuteReader, reads what it needs, and then either calls DpaConnectionManager.CloseConnection with the command's connection and transaction or, in the second select method at around line 148, returns with no cleanup at all. Its comment says the reader and connection "stay with the caller", but the caller only gets the filled list back and never the reader, so nothing can ever close them. The reader itself is never closed anywhere. When CloseConnection decides to keep a shared connection open because a transaction is running, that open reader probably stays tied to the connection and gets in the way of the next command.

I'll close iDataReader right after the last read in every method. That covers the two existence checks, which only call Read once. Then the second select method gets the same CloseConnection(sqlCmd.Connection, sqlTran) call as Select, and its comment changes to match. I'm not using CommandBehavior.CloseConnection, because that would close the connection even when the transaction means it has to stay open. A test should run two of these methods in a row inside one transaction on a shared connection, check that the second one succeeds, and check that no connection is left open when there is no transaction.